Updating a microbiology bacterium currently fails when the request carries no antibiogram list. The bacterium's own fields are already saved, and then the update throws. Removing a bacterium's antibiogram results also throws when the stored antibiogram column of the exam result is empty. Both cases should succeed. A missing list in an update should leave the existing links untouched, and an empty column should count as no entries.

In Update, the bacterium is saved first. Then the code loops over the stored antibiograms and looks each one up in model.antibiograms. When model.antibiograms is null, that lookup throws as soon as any link exists, and the add loop after it always throws. The caller gets an error even though the bacterium has already been changed. My fix is an early return right after the save when model.antibiograms is null, so the stored links are kept. I prefer this to treating null as an empty list: an empty list would delete every link, and a client that simply left the field out probably doesn't intend that. An explicit empty list still removes all links, which keeps "links match model.antibiograms exactly" true whenever a list is actually sent.

In the removal method, the result's antibiogram column is deserialized with JsonConvert and then iterated. A null column makes DeserializeObject throw before the loop is reached. DeserializeObject can also return null for JSON text like "null". I'll treat both a null column and a null result as an empty list, so the loop simply does nothing. The comments on both methods need updating to match. Tests should cover three cases: Update with null antibiograms keeps the existing links and doesn't throw, Update with an empty list removes them, and removal with a null antibiogram column completes without error.